The test suites are full of bare magic numbers: object IDs like 203, map positions built as y * 44 + x, and uid prefixes such as "i6-rival" and "r12-" whose meaning is unclear. Readers can't tell what the values stand for. Tests should say what they mean by naming things, and the results should not change.

In EventsTests the recorded attack_spend entry uses avatar_id 203. The activity test also seeds a rival player whose uid is "i6-rival". Both are opaque. 203 is really an archer ID, so I'll write it as (int)EFObjectID.AID_Archer. The cast is needed because the value sits in a Dictionary<string, object>, and a boxed enum there would probably not compare equal to an int where the code reads it back. The rival uid only has to be unique among GameServer.Players, so "events-rival" works and also tells a reader which suite owns the player.

The same cleanup applies across the other suites. Use EFObjectID names for building and avatar IDs, MapPos.MACRO_SIZE in place of 44, and EFUtility.ServerMagicBase in place of 0x80. Uid prefixes become the suite name, such as "replay-" and "battle-foe-". Before relying on the enum names I should still check that AID_Archer really equals 203. No new test is needed. The existing assertions have to pass unchanged, and that shows each name has the same value as the literal it replaces.